The Lucky16_Manager code is hard to read. Locals that decode the winning card have names like winName, Wind, Types and Cnumbr. The bet payload builder has a misspelled _crad_detail. PLAY_LEBLE_HIDE takes a parameter named just fl. Several sprite loads also carry casts that do nothing. I want these names to say what the values hold and the noise removed, so the card-mapping and bet code can be reviewed and changed with confidence. Runtime behaviour, public method names, JSON keys and resource paths must stay exactly as they are. The sibling game managers need the same naming cleanup.

The manager decodes a "type-number" card string in four places. Three of them take entry 9 of last_win_cards, either from live data or from the saved LastHist16Card_Data, cut the text at the first '|' and split it on '-'. The fourth, in the spin handler, splits WinCard directly. The letters c, f, k and l map to WinCardType values C, F, B and L. The numbers 11 to 14 map to WinCardName values J, Q, K and A. Anything else leaves the previous values in place, and a non-numeric number part makes int.Parse throw. None of that is wrong. The problem is the names: winName holds the parts of the card, not a name; Types holds a single type; Cnumbr and Wind are unclear. I will use cardParts, cardType and cardNumber everywhere so that all four blocks read the same.

The code invites pulling those four near-identical blocks into one helper. I am deliberately not doing that here. A pure rename keeps the review mechanical: every condition, branch and fall-through stays as it is, including which fields are left untouched on an unknown letter or number. Extracting a helper is a separate change that deserves its own look at the throwing and fall-through behaviour.

In SHOW_SPINED_VALUE, Resources.Load<Sprite> already returns a Sprite, so the trailing "as Sprite" is a no-op. I drop it on the card, icon and X-value loads. The sprite paths and the int.Parse(X_Value) check are untouched, so zero still hides the multiplier panel and any other value still loads "XValues/" plus X_Value.

In the bet sender, I rename the local _crad_detail to _card_detail. Only the C# local changes. The field it is added under is still "card_details", and each entry is still keyed by BoxType, so the server payload is byte-for-byte the same.

For PLAY_LEBLE_HIDE I rename the parameter from fl to hide, which matches its doc comment: true scales the labels to zero. The method name stays, misspelling and all. It is public and may be wired from inspector events or called by name from other classes, so renaming it is riskier than it is worth here. A parameter rename only breaks callers that pass it by name (fl:), which is unlikely, but I still need to search the project for that. The other managers get the same treatment: _histroy and _babarCard in UB_Manager, data_123 and gotData in Spintowin_Manager, and X, D and data_new in Fun_Manager. Further managers probably share these patterns and should be checked too.

To verify, the project must compile and behaviour must be unchanged. A test should feed a winning card such as "k-13" and confirm WinCardType becomes "B" and WinCardName becomes "K". It should feed "f-12" through the spin path and get "F" and "Q". It should confirm that an unknown letter or a number outside 11 to 14 leaves the earlier values alone. It should check that the placed-bet JSON still carries "card_details" with the same entries. Finally, it should confirm that PLAY_LEBLE_HIDE(true) and (false) still scale the labels to zero and back to one.